When a resumable chat upload finishes, the last two chunks can arrive at the same moment. Both requests then see the full set of chunks and try to build the final file together. This corrupts or breaks the merged upload. Only one request should assemble the file, so large uploads finish intact.

The upload handler counts the chunk files. When fileList.Length equals resumableTotalChunks, it checks File.Exists(filePath), returns if the file is there, and otherwise calls File.Create and appends the chunks in numeric order. The exists check and the create are two separate steps. Two requests for the final chunks can both pass the check before either creates the file. The second File.Create would then overwrite the first, or fail on the open handle, while the first is still writing.

I'll add a static lock object and put only the exists check and the File.Create call inside it. The first request creates the file while holding the lock. Any later request sees that the file exists and returns. The slow copying of chunks happens after the lock is released, so merges for different files are not blocked behind one another. The using block then takes over the stream that was already opened. A static lock only covers one process, which I think is enough for this handler, though that probably needs a look if the site runs on several servers. A test should send the final two chunks at the same time and check that the merged file is assembled exactly once, with the right content.